Mouse look and the click that replays the ambience are unreliable in the FPS controller. They read mouse input inside the physics tick. Mouse movement and clicks arrive per rendered frame, so when frames and physics ticks fall out of step, look movement is dropped or applied twice, and a click can be missed or can fire more than once. Every mouse movement and every click should be applied exactly once, whatever the frame rate.

Right now FixedUpdate calls Input.GetAxis("Mouse X") and Input.GetAxis("Mouse Y") directly to turn the camera and body. It also checks Input.GetMouseButtonDown(0) to replay the platform and field sounds. The mouse axes are the delta for the current frame, and button-down is true only during the frame of the press. Physics ticks do not line up with frames. If several frames pass between ticks, the deltas of all but one are lost and a click can go unseen. If several ticks run in one frame, the same delta and the same click are used again.

I'll add an Update method that collects the input for the next tick. It adds each frame's axis values into mouseX and mouseY and ORs button-down into mouseClicked. FixedUpdate then uses those fields and resets them. The deltas go back to zero after the rotation is applied. The click flag is cleared inside the branch that replays the sounds. Moving all of the look into Update would also work, but rotating the transform outside physics would split the movement logic. Collecting the input keeps rotation and the lookXLimit clamp where they are now.

A side effect is that input from a frame now takes effect on the tick after it. The tests and the scripted walkthrough that set Input.axes or call Input.Click and then run a single step need one extra step. A test should show that a single frame's input, run once and then cleared, still rotates the player and tilts the camera fully once the next tick runs. It should also show that a click replays each sound exactly once.